The local variable in this constructor is called `thisAssembly`, but it holds the entry assembly, not this library's assembly. Readers may wrongly think the product name and version describe the library. Rename it so that it plainly says it is the running program's assembly, with no change in behaviour.

The constructor calls `GetEntryAssembly()` and stores the result in `thisAssembly`. It then reads `AssemblyProductAttribute` from it to fill `name`, falling back to an empty string. It also takes the four-part version from `GetName().Version` to fill `version`, which stays null when there is no entry assembly. The comment above already says these values describe the running program, not this library. The variable name says the opposite, and it invites someone to "fix" the call to `GetExecutingAssembly()` to match the name. I am renaming it to `entryAssembly` instead of changing the call, because the comment makes clear the entry assembly is what's intended.

This is a pure rename inside one method. The null-conditional use and the empty-array fallback stay exactly as they are, so no other code needs to change. Existing tests on `name` and `version` should pass as they do now.